The planning tests open a machine page through three separate setup helpers: the lathe, the lathe for a database 53 user, and the offline station. Each repeats the same log-in, start-shift and open-machine steps in its own slightly different way. Only the lathe helper clears out the pages left by earlier tests, which still listen to MessagingCenter, so tests built on the other two can be disturbed by stale pages. I want every test to start from the same clean, consistent setup, with each helper stating only what makes its machine different.

Today `Torno`, `TornoBase53` and `Puesto` each build their own `AppSession`, write the plant if they were given changes, log in, start shift 1, open a machine and wait for a screen. `Torno` and `Puesto` log in through `app.LogIn()`. `TornoBase53` cannot, because its user belongs to database 53, so it types the user id, name and password by hand and waits for the shifts list. Only `Torno` forces a garbage collection and waits for finalizers first. The comment there explains why: pages from an earlier run keep view models that are still subscribed to MessagingCenter. `Puesto` and `TornoBase53` skip that step, so a test that starts from either can have a dead page react to its messages.

I want one private helper that does the shared sequence once: collect garbage, build the session with the plant changes, log in with a given database id, wait for "== Turnos" with a first entry, start shift 1, open the given machine, and wait for a given piece of text. The database id defaults to 1, so the ordinary lathe and the station need nothing extra. `Torno` and `Puesto` each become a one-line call that passes its machine number and the work order it should show. `TornoBase53` passes its plant edits, which set the user's IdDb, the two configuration flags and the operation of run 1, along with 53.

I log in explicitly in the helper rather than through `LogIn()`, because the database 53 case shows that `LogIn()` does not fit every user, and one path is easier to reason about than two. I hand the plant changes to the `AppSession` constructor instead of calling `Plant.Write` afterwards. I still need to check that the constructor accepts a null action, since `Torno()` and `Puesto()` pass null by default. I also need to check that applying the plant at construction behaves the same as the old write before log-in.

The wait conditions become looser. Before, `Torno` waited for both "Torno CNC 01" and "OF-24001", and `Puesto` also required the screen to start with "== MaquinaOffline". Now each waits only for its awaited text. That is probably enough, because the work order or operation label appears only once the right machine page has loaded. Still, I should make sure no earlier screen, such as the machine list, already shows "OF-24003" or "OF-24001". If one does, the wait would return too early. The database 53 path now runs the collection as well, which only makes it stricter.

There is no new behaviour to test directly. The existing planning tests are the check: every test that uses `Torno`, `Puesto` or `TornoBase53` should still reach its page and pass. They should also pass when run together in one process, which is where missing collections in the station and database 53 paths would have shown up.